A closed DockingWindow that has never been opened reports its State as Docked, even when its InitialState says something else, such as auto-hide or floating. State should report the initial state until the window first opens, and it should still keep its last state while closed.

Right now the `state` field starts as `DockingWindowState.Docked`. So `State` claims Docked for a window that has never been placed, and `InitialState` is ignored. The setter also returns early when the new value equals the field. That means the first assignment of Docked is skipped, and the first opening can look like a change away from a state the window never really had. I'll make the field a nullable `DockingWindowState`, and have `State` return `state ?? InitialState`.

In the setter, the old value should come from `State`, so it uses the same fallback. I'll always store the new value, so the field stops being null after the first open. I'll only set `LastState` and call `OnStateChanged` when the value actually differs. A test should cover three things: a never-opened window reports its InitialState; opening it in that same state leaves `LastState` alone and raises no change; and closing it keeps the state it reached. Other docking code that reads `State` before the first open probably needs a look.